Several interaction scripts, including the shaver, still wrap Unity's Instantiate calls in redundant "as GameObject" casts. The generic overload already returns the same type as its argument, so the casts are noise. They should go so the code reads cleanly, with behaviour unchanged.

In Shaver, when a character has an active hair child or a mounted beard, the code finds the "HairParticles" child, clones it with Instantiate, parents the clone to the character, sets a local position and activates it. The call passes a GameObject, so the generic Instantiate<T> overload is the one used and it already returns a GameObject. The trailing "as GameObject" does nothing except suggest that the result might be a plain Object that needs a check. Dropping it leaves the resolved overload, the runtime behaviour and the positions exactly as they are.

The same cleanup applies across the project: FoodExchanger and CoffeBoxButton have identical casts, and the hand trigger has an unneeded MovingObject cast. I'll make these edits in one pass, alongside other readability work such as giving the drink slots descriptive names. No test should change. At most, a compile and a quick check that the hair particles still spawn.